The enterprise service configurations on a document object are stored as untyped objects keyed by service kind. Callers must cast each entry and can put anything in. The property should carry a proper configuration type, so that serialization and consumers know what each entry holds.

Right now ConfigurationsEnterprise is a Dictionary<ServiceEnterpriseKind, object>, lazily created through LazyInitializer.EnsureInitialized and exposed as a [DataMember]. Because the value type is object, a serializer has no static type to work from. Every reader has to cast entries and hope they match. I want the value type to be DocumentServiceConfiguration on the backing field, the property and the lazy factory alike. I'll also add a doc comment saying what the dictionary represents. Keeping object and casting at the call sites would leave the same fragility in place, so I'm not doing that.

The lazy init and setter behavior stays as it is. Other code that fills or reads this dictionary probably needs updating to build or consume DocumentServiceConfiguration instances, and I still need to check that. Data that was persisted in the old object form may not deserialize cleanly, so that needs a look too. A test should round-trip an object with a typed entry through the data contract serializer. It should also check that the getter returns an empty dictionary when nothing is set.